On Mono, the report viewer panel (ctrlReader) draws boxes and borders but never draws the text. Pages come out blank where the labels, the UUID and other values should be, on screen and in print. The text has to actually be drawn. A test also needs to prove this by checking for ink at the text's position, because checking that the strings exist in the model is not enough.

Right now `Pintar` sets `g.PageUnit = GraphicsUnit.Millimeter`. It draws element rectangles in millimetres, then calls `DrawString` with a font of `e.Tamano` in `GraphicsUnit.Point`. Under Mono's System.Drawing, this combination draws the rectangles but not the text. That is why the existing test passes: it only checks that the UUID appears in the panel's text (`Textos`) and never looks at the pixels. My fix keeps the millimetre coordinates of `Elemento.Rect` unchanged. I switch `PageUnit` to `Pixel` and apply a `ScaleTransform` of `DpiX/25.4` and `DpiY/25.4`, so millimetres still map to device pixels. For the font I use `GraphicsUnit.World` and convert points to millimetres (`Tamano * 25.4 / 72`). That way the size stays the same and goes through the transform. Keeping `PageUnit` in millimetres and only changing the font unit is the other obvious option, but I suspect the trouble lies in how Mono combines a millimetre PageUnit with text, so I'd avoid it. Pen widths (0.2) stay in world millimetres and scale the same way.

The test should render page 0 into a white 900×1200 bitmap. It finds the element whose `Texto` contains the UUID, maps its `Rect` to pixels with `g.DpiX/25.4`, and counts dark pixels (brightness below 0.5) inside that area. It then asserts more than 20 dark pixels, so a blank render fails. The rectangle has to fit inside the bitmap, which probably holds for page 0 at typical DPI.